Several texture setup routines set the magnification filter using values from the minification-filter enum (`TextureMinFilter.Linear` and `TextureMinFilter.Nearest`). They work, but they read as a mistake and make readers wonder whether the filtering is wrong. The same cleanup pass covers unclear or misspelled names elsewhere, such as `nncubeWidth`, the numbered `prevTex` uniform handles and `sphereObjecs`. Each magnification-filter call should use the magnification-filter enum, so the code says what it means. Rendering and filtering behaviour must stay exactly as it is today.

This file creates one 3D texture and two 2D textures. For `TextureParameterName.TextureMagFilter`, each one passes a value cast from `TextureMinFilter`: `Linear` for the 3D texture and `Nearest` for the two 2D ones. The minification-filter call next to each one uses `TextureMinFilter` correctly. The mismatch has no visible effect because in OpenTK the `Linear` and `Nearest` members of both enums map to the same GL constants, GL_LINEAR and GL_NEAREST. The driver gets the same integer either way. It is a readability problem: a reviewer who sees a min-filter value fed into a mag-filter parameter has to check the enum values to convince themselves nothing is broken. The fix is to cast from `TextureMagFilter` in those three calls.

I could pass the raw GL integers, or add a helper that sets both filters together. Raw integers lose the self-documenting enum. A helper is more restructuring than the problem needs. Switching the enum type is the smallest change that makes the intent obvious. I'm not changing the mipmap flag, the wrap settings or any texture data in this pass. The goal is that behaviour stays identical.

This goes with the naming cleanup in related files, which adds no new functionality. `nncubeWidth` becomes `nnCubeWidth` everywhere it is passed to the shader. The `prevTex3Uniform` through `prevTex6Uniform` handles are named after the sampler they feed: `velFieldTex`, `nnCountTex`, `nnVelTex` and `nnPosTex`. `sphereObjecs` becomes `sphereObjects`. Every use of each renamed identifier has to be updated, or the build fails. A useful check is to read back `TextureMagFilter` with `GetTexParameter` after each texture is created and confirm it is GL_LINEAR for the 3D texture and GL_NEAREST for the 2D ones. That result should be the same before and after this change.